The company-sync queries that read from Ralvolin's empresas joined to empresas_tae fail or return wrong results. Both tables carry emp_numero and emp_rfc, so SQL Server rejects the bare column names as ambiguous and the company list never loads. The query that lists companies by database name breaks whenever emp_bd or emp_rfc holds ordinary text. The "new companies" check also compares against the wrong TBLEmpresaOY once the batch has switched to Ralvolin. These queries need to run cleanly and report the companies each tenant database is actually missing.

Two of the query builders select from ralvolin.dbo.empresas aliased e, joined to ralvolin.dbo.empresas_tae aliased t on emp_numero, with an extra join condition on emp_rfc. The select list and that extra condition use emp_numero and emp_rfc without an alias. Both columns exist in both tables, as the join conditions themselves show, so SQL Server stops with an ambiguous column error before any rows come back. The fix is to qualify them with e everywhere they appear unaliased: Id, rfcempresa, the "and emp_rfc = t.emp_rfc" condition, and the emp_numero in the second query's where clause. I qualify with e rather than t because the output represents the company row, and the join makes the two values equal anyway. emp_razon_social stays unqualified. That is fine only if empresas_tae has no column by that name, and I still need to confirm that.

The query that builds DesBD, Rfc and RazonSocial from TBLEmpresaOY left-joined to Companias uses COALESCE(RTRIM(e.emp_bd), 0) and COALESCE(RTRIM(e.emp_rfc), 0). COALESCE takes the type with the highest precedence among its arguments, and int outranks varchar. So SQL Server tries to turn every database name and RFC into an integer, and fails on the first one that is not numeric. The comment says the 0 is only meant to show "0" for a missing joined value. Making the fallback the string '0' keeps that display and leaves the result as text. Dropping the COALESCE would send nulls downstream, and code that reads DesBD probably expects a string, so I keep it.

The second empresas query begins with "Use Ralvolin". After that, the unqualified TBLEmpresaOY in the NOT IN subquery resolves inside Ralvolin, not in the tenant database the check is meant for. At best that picks the wrong table, and at worst there is no such table. I want the subquery to name the tenant database explicitly as [BD].dbo.TBLEmpresaOY. BD is probably the current tenant database name already used in this method. I escape a closing bracket by doubling it, the same way BaseOrigen has its quotes doubled, so an odd name cannot break out of the identifier. I could drop "Use Ralvolin" instead, but every other reference in that query is already qualified with ralvolin.dbo, and the rest of the batch may rely on the context switch. Qualifying the one tenant table is the narrower change.

Edge cases: if BD is null, BD.Replace throws before the query runs. BaseOrigen is guarded with ?? "" but BD is not, so I should check that BD is always set by the time this branch runs. A database name containing ] is handled by the doubling. NOT IN against a CvePersonal column with nulls returns no rows at all. That behaviour is unchanged here, but it is worth remembering if the list ever comes back empty.

Nothing outside these strings needs to change. Aliases Id, rfcempresa and the rest stay the same, so whatever consumes the DataTable sees the same column names. The matching fixes elsewhere, such as the sync-grid select columns and date parameters, are separate and do not touch these queries.

A test should run the first empresas query against a schema where both tables have emp_numero and emp_rfc, and assert that it returns rows instead of raising an ambiguity error. It should feed the DesBD query a non-numeric emp_bd and check that the value comes back as text, with "0" where the join finds nothing. It should also seed TBLEmpresaOY in the tenant database and confirm that only companies absent there, and active, come back from the second query.